Checking whether an ethnic-group code (MA_DTOC) already exists always answers "yes", even for brand-new codes. This happens both when adding a record and when editing one. Users therefore cannot save new or edited records. The check should report a duplicate only when a matching row actually exists.

Both Exist overloads in bit1DanToc build a "SELECT COUNT(*) FROM DTOC ..." query and then test whether Db.LoadTable(SQLString).Rows.Count > 0. A COUNT(*) query always returns exactly one row, so that test is true whether the count is zero or not. Every code looks like a duplicate. The fix is to read the scalar value itself, Rows(0)(0), convert it with CInt and compare that to zero. I could instead rewrite the query as SELECT * and keep the row-count test, but that pulls back whole rows just to test for existence. Keeping COUNT(*) and reading its value is the smaller change.

COUNT(*) never yields NULL, and there is always a row to read, so indexing Rows(0) holds. If the database returns the count as a wider numeric type, CInt still converts it. Any failure still falls into the existing Catch block. Other business classes probably copied the same pattern and still need a look. A test should pin down that Exist returns False for an absent code and True for a present one. For the overload taking ID_DTOC, it should return False when the only match is the record itself.